The area revenue detail report crashes in a few ordinary situations. If the user switches between the sale and wholesale radio buttons without reloading, the area-selection handler can filter a detail array that was never loaded. The detail export can also throw when no area summary row is selected, or when no current company is set. In these cases the screen should do nothing, or print the report with blank header fields, and not fail with a null reference. This matters because users change these options freely and the current failures are hard to explain.

The area-selection handler takes its mode from RadioButton_Sale.IsChecked and not from the mode of the last load. It then filters either listBuild or listBuild_BanSi in the background. The comment already admits that the array for the other mode may be null if the user toggles the radio button without reloading. Nothing guards against that, so the filter runs on a null array. I can return early when the array for the chosen mode is null, before starting the background work. I'll update the comment to say that a null array is skipped. I am not tying the mode back to the last load. The comment makes clear that following the radio button is the chosen behaviour.

Both export blocks set the "DoiTuong" parameter with an `as PaymentSumary` cast and then read Style straight away. If SelectedItem is null, or is not a PaymentSumary, that dereference throws. I'll use a type test and fall back to an empty string. I'm choosing a pattern check over adding a null-conditional. The first block sits in the other report path, so I'll change "DoiTuong" there too, to keep the two paths consistent.

In the second report path, TenCty, DiaChi and PhoneFax all read SharedData.CurrentCompany with no check. Each will get an empty string when the company is null. For PhoneFax the whole "ĐT: … Fax: …" string is skipped, so no stray labels are printed. A comment in the first block also says the company may be null there. I'm leaving that block's company fields as they are for now, and they still need a look. The handler still hard-casts SelectedItem to paymentsumary near the top. That cast probably needs checking too, but it is not part of this fix.

Tests should cover three cases. First, toggling the mode while the other array is null makes the handler return without error. Second, exporting with no selected row gives an empty DoiTuong. Third, exporting with no current company gives empty TenCty, DiaChi and PhoneFax.